When a Shrink or Grow takes its replacement card from the discard browser instead of the hand, the player's own table does not take that card off its discard pile. The card is now on the board, but the pile still lists it, so the local view disagrees with the server and with the other tables. Once the card is placed from the discard browser, it should leave the local discard pile, and after the turn every seat's pile should match the server's. The test setup should also be able to start a game with chosen cards already on the discard pile, so this case can be checked.

Today the test helpers can only stack Ann's hand and the 3x3 square. Start, Opening and PlayCard pass hand and square down to Stack. Stack swaps in an Unshuffled random, deals the hand, puts the square's cards on top, and keeps the rest of the deck in order. The game starts with an empty discard pile, so no test can reach a replacement coming from the discard browser. I give Stack a discard parameter and add those cards to table.State.Discard before the deal. I also leave them out of the rest queue, so no card is both on the pile and in a hand or the square. The optional discard then passes through Start, Opening and PlayCard, defaulting to empty, so every existing call behaves as before.

The client side is where it goes wrong. The Shrink and Grow activation handlers already work out isReplacementCardFromHand, but they use it only to record the card source for the proposal. When the answer is no, the card has come off the discard pile, yet nothing removes it from _tabletop.Discard.Cards. The pile keeps showing a card that now sits on the board, probably until some later resync corrects it. I want the local pile to be right at the moment of the drop, the same way the hand already is.

The fix is small and uses the same condition in both handlers. When the replacement is not from the hand, I reassign Discard.Cards to the list without the card whose id matches e.Card.CardId. Reassigning the whole list, rather than editing it in place, keeps the remaining order and probably lets the pile's view refresh through its setter. I could wait for the server's update to fix the pile, but then the local table would briefly show something the server never will. It is better for the local preview to match the outcome.

There is one edge case in Grow. A Star picked from the browser as its own replacement has the same id as the activated card, so isReplacementCardFromHand is false even if that id is also in the hand. The existing comment says this case counts as a discard, and removing it from the pile agrees with that. Filtering by id removes every match, which is fine as long as card ids are unique, as the deck's ids suggest.

The new test plays The Tower from hand. Ann turns her minion north so it points at C12 at (0, -1), then opens the discard browser. The browser should list M05 and G07 in that order. Picking M05 should lift it from its own grid cell, not from under G07, and the browser panel should hide while the card is dragged. Dropping it on the board card at (0, -1) should propose a Reorient followed by a Shrink. The Shrink should target C12, with M05 as the replacement and CardSourceType.Discard as the source. Ann's pile should then read G07, C12: M05 has gone and the shrunk card is on the pile.

After the turn ends and Bob's table plays the turn out, the board entry at (0, -1) should be M05. Each seat's discard pile should equal the server's, which confirms that the local removal and the server agree.